The Pratha upgrade card shows a bigger price increase than a purchase actually gives. Both paid stages preview +8, but buying adds only 4 to the Pratha price. The preview should match the real result so players are not misled about what they are paying for.

In the Pratha upgrade stages, advantageFrom is the current PRICE_OF_PRATHA and advantageTo is that price plus 8. The comment on the first stage says both paid stages add 4, and the second stage sets effectFactor to 4. So the preview claims double the real gain. The same mismatch runs through the other food upgrades, such as Kabab, Kheer, Nan and Dosa. They are being corrected the same way, so Pratha should follow that convention.

I could derive advantageTo from effectFactor. But in the second stage effectFactor is assigned after advantageTo, so that would mean reordering every stage across many classes. Setting the preview offset to +4 keeps the edit small and matches the sibling fixes. I should still check that the Pratha purchase method really adds effectFactor, as GulabJaman's upgradeClickedItem does. A test should confirm that, for each stage, the price after purchase equals the previewed advantageTo.